In the kombinasi add-to-slip flow, each slip item gets its game type as a bare literal 13. Nobody can tell what that number means, and it can silently fall out of step if the game-type values change. The slip rendering should refer to the named mix 2D game type instead.

In two places, AddToSlipKombinasiGame calls GameSlipItem.WriteAllData with a hard-coded 13 as the second argument. The first is when a single bet is added and drawn into the first inactive slip object, in the same order as the bets list. The second is the loop that redraws every entry of bets into objList before WriteAllJetton runs. The literal probably stands for the mix 2D type in the gameType enum. I still need to confirm that (int)gameType.mix2D really equals 13, because if it doesn't, this change alters which type the slip shows.

I'm switching both calls to (int)gameType.mix2D and leaving the argument's int type alone, so GameSlipItem's signature doesn't need to change. Both call sites must change together, or newly added bets and refreshed slips could end up disagreeing. Sibling AddToSlip classes may use literals like this too and are worth checking. A test should add a kombinasi bet, refresh the slip, and check that every item gets the same game type value as before.